The test suite repeats the same setup in many places. Several tests host a screen such as relatorioMensalidades in a hand-built 1400×900 form and capture the dialogs raised when it opens. One PDF test reaches into the AppDomain's private setup through reflection, just so the program-folder path ends with a separator while the screen builds its logo path. This is fragile and hard to read. Screen hosting and that path quirk should each be handled once, in shared test infrastructure, so each test states only what it checks.

Today the mensalidades report test creates a relatorioMensalidades with Dock set to Fill and adds it to a new Form of 1400×900. It asserts that Dialogos.Capturar around janela.Show() returns no messages, then reads the IDs from dataGridView1. The Vencidos helper in another test file does the same with its own form and an explicit janela.Close(). The acessos PDF test has its own workaround: it reads SetupInformationNoCopy by reflection, adds a trailing separator to ApplicationBase, calls btn_gerarPDF_Click through Responder, and restores the base in a finally. The screen joins its logo path to the program folder as text, and the test host names that folder without a closing separator, so the workaround is needed somewhere.

I want one shared way to put a screen on screen. NoPainel(tela, mensagens) is disposable, so a using block closes the host. It fills the list with whatever dialogs appear while the screen loads, and the test asserts that list is empty. I have to check that this helper really records the load-time dialogs that Capturar used to catch. Otherwise the empty check proves nothing. Vencidos still wraps its own checkbox changes and search call in Capturar and adds those texts to the same list, so both phases are checked.

The ApplicationBase fix should live in common setup that runs before any screen builds a path, probably environment or fixture initialisation. It then covers every test that generates a PDF, and this test can call Responder directly. I need to confirm that setup runs in every test host. The PDF test should still pass without the local patch: the success message appears and the logo-bearing PDF is written.